The drawing code for microflow objects can't use the shared Util helpers. It reads the grid size by a different name than the one Util exposes. It also needs geometry helpers Util lacks: a rectangle centred on a point with a given size, a rectangle spanned by two corner points given in any order, and the middle point of a rectangle. Provide these so the drawing code builds and positions shapes consistently.

Util today only offers the GRID_SIZE constant, which is 5, plus grid-snapping logic for points. The microflow object drawing code probably refers to the grid size under a PascalCase name and expects a few rectangle helpers from Util. I'll add an alias constant that takes its value from GRID_SIZE rather than renaming the constant. Renaming would break the existing callers of GRID_SIZE, and with an alias the two values can't drift apart. Using System.Drawing gives me Rectangle, Size and Point.

For the centred rectangle I subtract half the width and half the height from the middle point. Integer division truncates, so odd sizes put the extra pixel on the right and bottom. For the two-corner rectangle I take the min and max of each axis through Rectangle.FromLTRB, so reversed drag corners still give a non-negative size. GetMiddlePoint uses the same halving, so centring a rectangle and then taking its middle point should round-trip for any size. Tests should pin that down, along with the corner-order independence. I still need to check that Location exposes X and Y the way the drawing code assumes.